After the data types were reorganised, the deployment loading code no longer builds: it still refers to the old ADCP namespace and to an old ChannelMaster system id. ChannelMaster deployments must keep resolving to the correct ADCP model when they are loaded.

When the stored instrument name contains the ChannelMaster string, this code looks up the ADCP by id, because ChannelMaster names do not match Adcp.Name. It walks SystemId from 0 up to and including SystemId.ChannelMaster, compares each value's ToString() with the instrument string, and calls options.GetAdcpById on a match. SystemId and the related types now appear to be members of the Adcp class rather than a namespace, so the plain using has to become a using static on BELTAVEL.Data.DataTypes.Adcp. The old ChannelMaster member no longer exists; the nearest id is ChannelMaster_300.

I am keeping the loop and only moving its upper bound to ChannelMaster_300. I still need to check that it is the last ChannelMaster id in the enum, and that stored instrument strings still match the new enum names. Otherwise older files would silently get no ADCP. The other files move to the renamed SettingId members in the same way. A test should load a deployment with a ChannelMaster instrument string and assert that the expected ADCP is returned by id.